An e-mail sending function throws an exception to the caller when the sender or a recipient address is malformed, for example missing the @. It should instead return its failure code like every other error, so callers relying on return codes don't crash.

Right now the sender MailAddress and the recipient loop run before the try block. The loop splits eMailDestinatario on commas and semicolons and skips empty entries. A malformed address makes the MailAddress constructor throw there, outside any handler, so the exception reaches the caller. That breaks the contract of returning numeric codes, which the earlier checks such as the 7114 return follow. The sibling send routine has the same flaw.

The smallest fix is to create only the MailMessage before the try and build the sender and the recipient list inside it, so the existing catch handles a bad address. I don't want to add address validation of my own. I still need to confirm this catch maps the exception to 7101, because the tests expect 7101 from both EnvEmail and EnvEmail2. The sibling routine gets the same change, and the tests should cover a bad recipient and a bad sender.